The screen-tree walk that collects groups, screens and their programs types its loop variables as the IGobalTagNode interface. The tree's children are being unified under the AbstractTreeNode base. This walk needs to follow suit so the code builds and keeps finding screens and programs.

Right now the walk over GobalData.ScreenNodes[0] visits each GroupNode's children, and later each ScreenNode's children, with foreach loops typed as IGobalTagNode. It then branches on "is ScreenNode" and "is ProgramInfoNode". Elsewhere the tree code now treats nodes as AbstractTreeNode. The new delete handlers cast the selected tree node's Tag to AbstractTreeNode and pass it to Children.Remove on the parent ProgramInfoNode. So Children probably holds AbstractTreeNode items now. If that is true, the interface-typed loops either fail to compile or depend on a cast that no longer matches the shared model.

The fix is to retype both loop variables to AbstractTreeNode. The type checks stay as they are. This keeps the filtering the same and leaves the branch bodies alone. I could cast each child through the interface instead, but that would keep a second view of the same nodes alive with no benefit. Any other loop in the project still typed as IGobalTagNode probably needs the same change and is worth a search. A test should build a group holding a screen that has programs and check that the walk still finds every screen and program.